Billing an item should record the unit price it was billed at as the item's last cost. That price should show as the last cost in the item list and be stored on the item. The next bill for the item should then start at that price once the item lookups are refreshed. Today nothing in the tests covers any of this. To check the last point, a test has to build a bill line for an item without saving it and read the price the line starts with.

In the purchases test helpers, SaveItemBill does everything in one go. It gets a new EnterPurchase context from the company file and sets the form type to a purchase bill. It builds a UIPurchaseEventPayment, adds an item line, sets the line's Item lookup, fills in UnitCount and UnitAmount, and saves. No test can stop after the item is chosen and look at the UnitAmount the line fills in by itself. That default is exactly what proves the last cost carries into the next bill.

I'll split the front half into NewItemBill. It takes an EnterPurchaseContext instead of creating one, so the caller controls the context and can refresh the cache first. It returns the bill with one line for the item and no units or price set. SaveItemBill gets the context, calls NewItemBill, takes the last line, sets units and unit amount, and saves as before, so its current callers see no change. I don't copy the setup into the new test because that would leave two copies to keep in step.

The new test in the item tests is AnItemTakesTheUnitPriceItWasLastBilledAtAsItsLastCost. It stocks an item, saves a bill at a unit price of 3 and checks LastCost in the item list and LastPurchasedPrice on the item. It then calls RefreshCache for PurchasedItem and builds a new bill with NewItemBill, checking that the single line starts at 3. That refresh matters, because the lookups probably still hold the stale price without it.